In the Piece sample chart, the middle and bottom tiers of the time scale step by month, even though the middle tier prints day numbers ("d"). So bars that last about a day are squeezed to a sliver and the labels mislead. The scale should advance by day.

In the form's setup, axLanvoTorView1.TimeScale.Large is yearly with interval 1, and Medium and Small both use tivScaleUnitMonth with interval 1. Medium's format is "d", which is a day number, and Small's SubUnit is already tivScaleUnitDay with SubInterval 12. The month unit looks like a slip. Each small step then stands for a whole month, so a one-day piece takes up only a small fraction of a step. I'll set both Medium.Unit and Small.Unit to tivScaleUnitDay. I'll leave the intervals, the format and the sub-unit settings alone, because they already fit a daily scale. The other option is to change Medium's format to show months, but that would keep the coarse bars, and the goal is day-level resolution.

The test should pin the width a one-day bar actually gets. The piece at Row(1)[9] starts on 2001-08-19. Its width from chart.BarBounds should fall within a small range of 19 to 21, which is about one small step of WidthPerScale. A range is better than an exact value because of rounding. It is probably worth checking that the sub-interval of 12 still draws sensibly once the unit is a day.